The placeholder form classes in the WindowsApplicationMain namespaces are out of step with the forms the rest of the project refers to. Two forms that code now needs, a member base-info form and a POS add-member form, have no stub, and the bargainer money-book init stub is no longer wanted. The set should match so the project compiles against the forms it actually uses.

This file holds one-line stub forms grouped by namespace. Each is a System.Windows.Forms.Form subclass whose constructor takes params object[] and does nothing, so any call site can construct it whatever arguments it passes. Right now WindowsApplicationMain.Member has no FormMemberBaseInfo and WindowsApplicationMain.POS has only FormPOSMain. Any reference to the two missing forms probably fails to resolve. Meanwhile WindowsApplicationMain.BargainerInfo still carries FormBargainerMoneyBookInit, which the calling code probably no longer needs.

I'll add the two stubs in the same pattern, each in the namespace its name points to: FormMemberBaseInfo under Member and FormPOSAddMember under POS. I keep the params object[] constructor rather than typed parameters, since I don't want to guess at each caller's argument list. Then I drop FormBargainerMoneyBookInit and leave FormOtherBargainer alone. Before removing it I still need to search for remaining references to FormBargainerMoneyBookInit, because anything left would stop compiling. The test that matters is a clean build. I should also check that the new names don't clash with real classes of the same full name.